Clicking Help should open the PDF manual in the desktop's own viewer, but it doesn't. The website menu item and the login form's link have the same problem. Each should hand its file or address to the desktop opener, as users expect, with no error box.

Today the help handler checks `IO.File.Exists(sFile)` and then calls `System.Diagnostics.Process.Start(sFile)`. `OpenAxelweb` and the login link do the same with a URL. On current .NET, `UseShellExecute` defaults to false. So this call probably tries to run the PDF or URL as a program instead of handing it to the desktop, and Help does not open the manual. I could give each call site its own `ProcessStartInfo` with shell execution, but that logic would be repeated in three places. Instead I want one project-level `Process` whose `Start` opens a document through the desktop (`xdg-open` on Linux). The call sites then write plain `Process.Start` and resolve to it. The existing branches stay as they are: an empty `sFile` still exits, and a missing file still shows message 2044.

There is a side effect. Anything that really launches a program must now name `System.Diagnostics.Process` in full. The test helper `PdfText` runs `pdftotext` with redirected output, so it needs that qualification. Other unqualified uses in the project still need a look.

The test should create the manual and point `$BROWSER` at a script that records its argument, since `xdg-open` falls back to it. It then clicks `mnuHelp` and checks three things: the recorded path equals the manual, no message box appeared, and the main form stays visible.